Every UI test repeats the same steps: start the main window, act on it once it shows, close it, and read the text of a print form's report before closing that form. The copies differ in small ways. Most do not close the window if the test code throws, and they do not report the failure. The tests should share one dependable way to do this.

In the expiry tests, WithExpiryForm registers a WhenShown(Of FrmMain) handler that clicks 缺货有效期ToolStripMenuItem, runs act on the single FrmYXQ MDI child, and then closes the main form. It then calls Application.Run(New FrmMain). If act throws, m.Close() is never reached, and nothing carries the exception back to the test. The print test finds the single open FrmPrintYXQ, reads ReportViewer1.Controls(0).Text and closes the form by hand. StatTests already guards with Try/Finally and rethrows through ExceptionDispatchInfo. I want that behaviour in every test, so I am moving it into the Ui module as RunMain and adding Report(Of P), which finds the form's single ReportViewer.

RunMain catches the exception inside the handler, always closes the main form, lets Application.Run return, and then rethrows while keeping the original stack trace. I am choosing this over wrapping Application.Run in Try in each test, because an exception thrown inside a timer callback would not reach that Try in a usable way. StockTests, MainTests, OptionTests and DoctorStatisticsTests switch over as well. StockTests' Report now fetches its MDI child directly instead of waiting for it through WhenShown. The existing assertions on the listed rows, the report text and the empty message list keep these paths covered.